Importing a SWMM file has three problems. When an error cancels the import immediately, the importer stays subscribed to validation events, the file is not closed, and the system remains flagged as filling from the database. Rain gauge format and interval entries can fall out of step with the gauge assignments they belong to. Pattern-based inflows take the constant flow without the unit conversion the rest of the import applies. All three should be fixed.

In the error handler, collect mode appends the message and moves on. With cancelImmediatlyOnError set, it just throws an EvdaniaImportException. That skips the teardown the normal path probably does, so the ImportSWMMDatei_ValidationFailed handler stays on extranSystem.Validator, the reader is not closed, and ExtranSystem.FillingFromDatabase stays true. I will run those three steps inside the cancel branch, right before the throw. I choose this over a general finally block because collect mode keeps reading and must not tear anything down. I still need to check that this teardown matches what the successful path does.

In the rain gauge parser, frm and the parsed TimeSpan go into formats and intervals as soon as the tokens are read. A RegenschreiberZuordnungDO is only added to zuordnungen in one branch of the later switch. These lists are probably read in parallel by index, so any gauge without an assignment shifts every later pairing. I will parse the interval into a local and add both values next to zuordnungen.Add, so all three lists grow together.

For pattern inflows, createPatternZufluss receives consFlow as raw file input. ConvertFlow probably handles the file's flow units, so I will pass ConvertFlow(consFlow) instead.

Tests should cover three cases. A gauge with no assignment, followed by one with an assignment, must keep the second gauge's format and interval. A pattern inflow in non-default units must come out converted. An immediate-cancel failure must leave FillingFromDatabase false and the handler unsubscribed.